A few local variable names in the web client's code-behind say something other than what the variables hold, and that makes the code harder to follow. In the Greek uppercasing helper, the string of unaccented vowels is named as if it held non-vowels. In the scale-button handler, the two brushes are named "near" and "far", though they are really the default and pressed fill colours. In the time radio-button handler, the sender is held in a variable with a cryptic name. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

The uppercasing helper walks the input string and looks each character up in a string of accented capital vowels, "ΆΈΉΊΎΌΏ". If the character is not there, it appends the uppercased character. If it is there, it appends the character at the same index from a second string, "ΑΕΗΙΥΟΩ". That second string is called nonVowels, yet every letter in it is a vowel. The only difference is that it has no accent. The comment above it already says the two strings must keep the same length and order, so the pairing matters. A name like unaccentedVowels says what the mapping does: accented vowel in, plain vowel out. I keep the name vowels for the first string. Renaming that one too would be a larger change than the confusion calls for.

PressScaleButton first sets all seven scale rectangles to a white brush. Then it fills the one matching scaleIndex with a grey brush (119, 119, 119). The names near and far probably reflect the map scales the buttons stand for, but the brushes have nothing to do with distance. One is the default look and the other is the pressed look, so I name them defaultColor and pressedColor. The switch stays as it is. Collapsing it into an array would be tidier, but it is a structural change, and this task is only about names. The same holds for the fact that a new brush is made on every call.

In Time_Checked, the sender is cast to a RadioButton and kept in dtb. The name is unclear, probably a leftover abbreviation. It is used twice: to read DataContext as Atlantas.Time, and to check IsPressed before calling RefreshMap. Naming it button is plain and fits the other handlers. I leave the null-DataContext early return and the IsPressed guard alone, along with the comments that explain them.

Each of these is a local variable, so the rename stays inside its own method. There is no XAML binding, reflection or outside caller to worry about, because XAML cannot reach locals. I do need to make sure each new name does not shadow a field or property on the class. A member named defaultColor, pressedColor or button would otherwise bind silently to the local. I should check the class members before building. I also need to replace every use in each method. In PressScaleButton that means all seven default assignments and all seven cases. A missed use would fail to compile, so the compiler will catch it.

Since behaviour does not change, no new test is needed. If the Greek helper has tests, they should still pass unchanged. Two outputs to check are that "Ά" comes out as "Α" and that "ώ" comes out as "Ω" via ToUpper and the mapping. Beyond that, a quick manual check will do. Pressing each scale button should grey only that rectangle. Picking a time should refresh the map only on a user click.